When a staff role has no entries in StaffRoleAccessUser, so that it manages no other roles, listing the roles or staff it may access fails. It should return an empty list instead. A brand-new role such as "Manager" needs to open the staff screens without errors and see no roles and no staff.

In CStaffs, both places that restrict staff by role take the role's managed role IDs from StaffRoleAccessUser with objDB.GetDBList. They put that string into "StaffRoleID IN (...)" against StaffRole, then put the second list into "Staffs.StaffRoleID IN (...)". If a role has no access rows, GetDBList probably returns an empty string. The query then ends up with "IN ()", which is invalid SQL, and the lookup throws instead of returning nothing. CStaffRole's access-role query builds the same kind of IN list, so it needs the same guard.

The smallest fix is to fall back to "0" whenever either list comes back empty. "IN (0)" is valid and probably matches nothing, assuming no role uses ID 0. I could skip the query or return an empty table early, but the where clause is built inline and then used further on. A sentinel keeps the code flow as it is. Both lists need the fallback, because when the first falls back to "0" the second lookup matches no role and comes back empty too. A test should create a role with no managed roles and check three things: GetAccessStaffRole returns no rows, and both GetStaffs overloads return no rows.